Two local variables in this file have names that mislead anyone reading it. In the routine that loads a simulation file, the full path to the file is held in a variable called strConversion, which suggests a converted value rather than a file path. In the routine that writes the feeds grid out as XML, each output line is held in a one-letter variable F. Please rename both so their purpose is obvious from the name. Nothing should change in what is read, written or returned. Similar naming cleanups are being done in neighbouring forms.

The simulation loader builds one string from CPackage.strCurDirectoryName, Path.DirectorySeparatorChar, strSimulationFileName and CPackage.SimulationFileNameExtension. It is the full path of the simulation file, but it is named strConversion. That name is then used for the existence check, the StreamReader pass over the header lines, the XmlTextReader, and the later File.Exists and File.SetAttributes calls. For the untitled file those calls add ReadOnly, Hidden and System. For the default file they add only ReadOnly and System. A reader meeting strConversion in any of those spots has to trace it back to find out it is a path. In the feed-table writer, F holds each line before sw.WriteLine: the XML declaration, the DataTable_Feeds open and close tags, the Table open and close tags, and the per-field elements built with string.Format and SecurityElement.Escape. The one-letter name tells the reader nothing.

The cause is just poor naming. No logic is wrong here. The other forms being touched in the same pass have the same kind of problem, such as dblOld_Val holding a percentage, strMsg_Date holding a caption, and Lower_left_Y tracking a row's top. So the fix is a pure rename. I pick strSimulationPath because it says both what the string points to and that it is a path. I pick strLine for the writer, since every value it takes is exactly one line handed to WriteLine, and the str prefix matches the Hungarian style used across the file (strDirectoryName, strLine_02 and so on).

I thought about inlining the writer's strings straight into sw.WriteLine and dropping the variable. That would change the look of the routine more than a rename should, and it would make this review harder to check. I also thought about wrapping the path construction in Path.Combine. But that can differ subtly from plain concatenation, for example when strSimulationFileName is rooted. That is a behaviour question, not a naming one, so I leave the concatenation exactly as it is.

One edge to watch: the loader's StreamReader loop already declares a local string strLine, and strLine_02 through strLine_04 sit just above it. Reusing strLine in the loader would therefore clash, and that is one more reason the path gets strSimulationPath. In the writer, strLine is declared inside the using block of a separate method, so it does not collide with the loader's strLine. Before renaming, I still need to check that the writer method has no other local or parameter already called strLine. Every use of strConversion must change together: the File.Exists guards, both reader constructors and the two SetAttributes calls. Any one left behind would fail to compile, so the compiler catches misses.

Nothing outside these two methods should need to change, since both names are locals. I should still search the file for any other strConversion or F left in these routines, so the rename is complete and does not stop halfway through a method.

No new test is really needed because behaviour is unchanged. If there are existing tests or a manual check, they should confirm three things. First, loading a known simulation file still fills the same values. Second, the untitled and default files still end up with their attribute sets. Third, a feeds table written out still round-trips byte for byte: same declaration, same row limit taken as the smaller of the two row counts, the same 87 fields, and names still escaped.